The help viewer adapter refers to its runtime library through the Elrevia.Vcl and Elrevia.Delphi namespaces. The VCL and Delphi support types it relies on (the custom help viewer interface, the component metaclass base, the TObject helper routines, the method and alias attributes, and the HelpIntfs unit) are expected under Borland.Vcl and Borland.Delphi. With the old names the adapter does not line up with the library it is built against. Every reference in this file should resolve to the Borland namespaces, matching the rest of the project. Its public surface and behaviour should stay the same.

HelpViewerAdapter wraps an ICustomHelpViewer. It keeps the viewer in a field and exposes it through a read-only Viewer property. It also carries a nested metaclass, HelpViewerAdapterClass, derived from ComponentClassType, whose Create builds a new adapter. The remaining members are thin forwards to TObjectHelper: Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch. The static constructor calls the runtime initializer and then forces the HelpIntfs unit's class constructor to run, so that unit is set up before the adapter is first used. None of that logic is wrong. What is wrong is that every type it names sits under Elrevia.Vcl or Elrevia.Delphi, while the library the project targets places them under Borland.Vcl and Borland.Delphi.

The other files moving with this one show the intended target. The window-proc handler gets the same rewrite. The new exception types live in namespace Borland.Vcl, carry Borland.Delphi attributes, and reference Borland.Vcl.Units.HelpIntfs and Borland.Vcl.Units.Db. This file is one piece of a project-wide switch to one namespace root. Leaving it on Elrevia would split the project across two roots.

I will keep the fully qualified style and only change the root in each name. The file already spells out every library type in full even though it has a using directive, so changing the root keeps the code's shape and avoids any ambiguity with same-named types. I considered a namespace alias that maps the old root onto the new one, which would leave most lines alone. I rejected it because it hides the mismatch in every file that needs it and breaks as soon as someone deletes the alias. The using directive at the top changes as well.

Some references matter more than others. The TAliasType return attributes on ClassType and ClassParent take typeof(ComponentClassType) as an argument. If that pointed at the wrong type, tooling that reads the attribute would be misled even if the code compiled. The TMethodAttribute(4u) markers keep their argument and change only their namespace. The RunClassConstructor call in the static constructor must name Borland.Vcl.Units.HelpIntfs. Otherwise the guarantee that HelpIntfs is initialised first either fails to compile or refers to the wrong unit. Behaviour must stay the same in the corner cases: a null viewer is still stored without a check and handed back by Viewer, and HelpContext still stays 0 until it is set.

Beyond the window-proc handler, probably every other file that still names Elrevia needs the same rewrite. A project-wide search for the old root should confirm none remain, including in attributes and typeof expressions, where a stray reference is easy to miss. Any project or assembly reference that points at the library also needs a look, so that the Borland-rooted types actually resolve.

A test should first pin down that the project compiles with no Elrevia references left. Through reflection it should then check that the Viewer property and the constructor parameter are typed as Borland.Vcl.ICustomHelpViewer. It should check that HelpViewerAdapterClass derives from Borland.Delphi.ComponentClassType, and that the TAliasType on ClassType names that same type. At runtime, creating an adapter through the metaclass's Create should return an adapter whose Viewer is the instance passed in, including null. Touching the adapter type should leave HelpIntfs initialised.